The cloud backup schedule code is hard to read because of its local variable names. The scenario picker window is called `bpc`, and the views built for navigation are `v1`. In `RenderDay` the suffix variables are misleading: the one for day 1 is called `th`, and the one for every other day is called `fin`. A reader expects `th` to be the general suffix and the day-1 one to be `st`. We want names that say what each variable holds, with no change in behaviour. Sibling cloud backup view models need the same cleanup.

In this file, the constructor creates a `ScenarioViewModel` and a `ScenariosMainView` named `bpc`. It hooks `RequestClose` to close that window, assigns the scenarios and the VM, and calls `ShowDialog`. `GoBack` and `OpenEditFrequency` each build a view named `v1`, give it a fresh view model, and pass it to `ViewBase.ChangeSubView(..., true)`. `RenderDay` declares four empty strings. It switches on `schedulerInfo.Day`: it appends `th` for 1, `nd` for 2 and `rd` for 3, and in the default case it formats the day with `fin` through `CultureInfo.CurrentCulture`.

The problem is only in the names. `bpc` and `v1` tell nothing about what they hold. The suffix names in `RenderDay` are worse than vague, because they point the wrong way. `th` sits next to day 1, so someone who later fills in English ordinals would probably put "th" into it and get "1th". I rename the window to `scenarioView` and the navigation views to `view`. In `RenderDay` the variables become `st`, `nd`, `rd` and `th`, with `th` now used in the default branch. Every variable is still initialised to `string.Empty`, so the output stays the bare number for every day. I could instead remove the empty variables or move the suffixes into translation keys. That would change structure or behaviour, though, and this pass is meant to be a pure rename. The existing comment about the four empty suffixes stays accurate either way.

The same kind of cleanup belongs in the related cloud backup files. In the main view model, the command handler `UpdateToolTipInfo2` becomes `UpdateInfo`, matching `UpdateInfoCommand`. The weekly schedule's `frequency` local becomes `dayName`, because it holds a day label from `dict`. Elsewhere, `Schedule`/`DataContent`, `veryCPUALl`, `strTemp` and `values`/`values2` get descriptive names. All of these are method-local or private, so no callers outside their files should need updating. It is still worth a quick search for any reflection or XAML binding on the renamed private method, probably none.

Behaviour must not move, so tests should pin down observable output rather than names. The day-of-month text should be exactly "1", "2", "3" and, for example, "15", formatted with the current culture. Going back and opening frequency editing should still switch to `CloudBackupMainView` and `FrequencyView` with new view models. Closing the scenario picker through `RequestClose` should still end `ShowDialog` and let construction continue. Beyond that, a clean build is the main check for a rename of this kind.